Once a user logs on, the personal hotkeys saved in their user configuration do nothing, because they are never registered. The quote centre is also not brought up during startup, so its database and trade days are not ready when windows first need them. Hotkeys should work as soon as the main window exists, and quote data should be ready from startup on. Users rely on both to work quickly.

AppSetting is the part of startup that needs no UI. Today its initialise path sets ConnectionCenter.Version and calls LoadGlobalData, which fills GlobalContext's menus, components and trade days from GlobalData. Nothing reads the user's Hotkeys node from UserConfig, and nothing starts QuotationCenter. I want to call Quotation.QuotationCenter.Initialize() right after LoadGlobalData. It belongs there because it needs no UI and probably relies on the paths and global data already being loaded. I also want to widen the class summary to name the quote centre's database and trade days.

Hotkeys are different. They come from the user config, so they cannot load before logon. I am giving them their own LoadHotkeys method instead of folding them into the startup path. It calls ConfigTool.GetNodeInUserConfig for Config.User.Hotkeys and passes each item's Keys, Menu, LoadFirst, Action and NotShowWindow to HotkeyCenter.AddHotkeyItem. The items list can be null when a user has no hotkeys saved, so I fall back to an empty sequence. MainWindow's constructor calls LoadHotkeys next to ServerContext.Start, after WindowManager.MainWindow is set. If that constructor ever runs twice, the hotkeys would probably be added twice, which still needs a look in HotkeyCenter. A test should pin down that a user config with no hotkey items loads cleanly, and that each configured item reaches HotkeyCenter with all five fields intact.